An organization unit import whose header gives DepartmentIdType in lower case ("an" or "n") passes header validation. After that, every record ends up with no department id. A lower-case type should behave the same as "AN" or "N", so the unit id is read and the department moves on to its save.

Today the DepartmentIdType case in the header parse compares the upper-cased text against "AN" and "N", so lower-case values pass. However, it stores headerData.InnerText exactly as written. The branches under UnitId compare departmentIdType case-sensitively, which means "n" matches neither of them and departmentId stays unset for every record. The existing comment says as much. The cleanest fix is to normalize at the single point where the value is stored by saving the upper-cased text. The other option would be to make each later comparison case-insensitive, but that touches more places and leaves the stored value inconsistent with what validation checked. The comment needs rewriting to describe the new behaviour.

For the test, I'll parse a header with a lower-case "n" and one D-type unit with UnitId 5. The department then proceeds to its save. There is no database in the test setup, so I expect the parse to return false and the transaction to be aborted. That outcome shows the record got past the UnitId branch rather than stalling with no department id.